The System Set dialog appears, but its settings controls do nothing. The list boxes are never filled. The numeric boxes never get their ranges or initial values. Editing a checkbox, list or number never reaches the settings block. The per-channel external-voice controls are never set up, wired or refreshed, and their groups never show or hide according to the channel's record mode or type. The dialog should load every setting from the device's settings block, write the user's edits back, and keep the channel-dependent controls consistent. Then reading, editing and writing settings through this window works end to end.

Right now every setup entry point in this part of Module1 has an empty body marked "TODO J6". That covers SetupControlsPart1 through Part4, the twelve SetupChannelBlockA methods, the sixteen B methods and the twenty C methods. The callers in SystemSetWindow run through them in sequence, so the window builds without errors but none of its controls are bound. The settings block is accessed through a raw dialog pointer (self.Dialog, a ja*), so any real body needs an unsafe context.

The four Part methods look like phases of one pass over the setting bindings. Part1 fills the item lists, Part2 configures the numeric boxes, and Parts 3 and 4 attach the change handlers. I could write one large method that does all of this per control. I prefer to keep the callers' phasing and have each phase walk the same binding list through a shared iterator (ForEachSettingBinding) with a filter. Filling and ranging every control before any handler is attached means the initial population cannot trigger writes back into the block. Parts 3 and 4 split the wiring into CheckBox bindings and everything else, and both filters also require OutsideExt. I need to make sure those two predicates are exact complements within OutsideExt, so that no binding is wired twice or missed. Wiring the checkboxes first is probably intended so that their state settles before the dependent lists and numbers listen.

The external-voice controls are per channel and indexed, so each A, B and C method should delegate to one helper with a fixed index. A01..A12 call SetupExtVoiceControl with 0..11. B01..B16 call WireExtVoiceControl with 0..15. C01..C16 call RefreshExtVoiceControl with 0..15. Setup covers only twelve indices while wiring and refresh cover sixteen. That asymmetry has to match how the controls are actually initialised, and I should check that indices 12..15 really need no separate setup before relying on it.

C17 to C20 apply the visibility rules for the four record groups, reading the controlling value from the block through SettingsOf. Record A (indices 0, 1, 8, 9, 12) applies in mode 2 only and uses cg. Record B (2, 3, 4) shows together with record A and so also keys off cg. Record C (5, 6, 10, 13, 14, 15) uses bq for record mode 3. Record D (7, 11) uses a8 for type 18. Together these four groups cover each index from 0 to 15 exactly once. That property is worth keeping, because an index outside every group would never be shown or hidden.

Most of the machinery these bodies depend on lives elsewhere: the binding list and its filters, NudCustom setup with its conversions, and the block accessors with the dirty flag at offset 2595. Those need to exist, or be added, with matching signatures. The getters cg, bq and a8 must return the same kind of value that ApplyExtVoiceGroupRule expects to compare.

A test should load a known settings image and check that list items, numeric ranges and values match the block. It should check that editing a control sets the dirty flag and the right byte, and that the initial population does not set it. For each channel, changing the mode or type should show exactly the indices of the matching group and hide the others. It should also confirm that every binding outside the ext set is wired exactly once.